The client that talks to the NorroRex server over named pipes only works on Windows. On Linux or macOS, listing the running servers fails, because it looks in the Windows pipe namespace. Every request that waits for the server to read what was sent also fails there, since waiting for a pipe to drain is not supported off Windows. We want the same client to find NorroRex servers and run its commands on non-Windows runtimes. The names it returns should be ones a caller can connect to directly, and behaviour on Windows should stay as it is.

Right now server discovery calls Directory.GetFiles(@"\\.\pipe\"), keeps the entries whose path contains "NorroRex", and returns their file names. Separately, about fifteen methods call toNorroRexPipe.WaitForPipeDrain() after writing a command, usually right after writing IPCCommands.WaitForNorroRex. These include DeleteAll, the script paths that run under a timeout, CreatePreviewModel and ClosePreviewModel, OpenMeteorologicalEffects, OpenSurfacePlacement, GetPoint and GetModelFileInfo. Both pieces assume Windows. The \\.\pipe\ namespace does not exist on Unix, and WaitForPipeDrain is Windows-only, so on other platforms it probably throws PlatformNotSupportedException on the first command that needs it.

On .NET for Unix, a named pipe is a Unix domain socket file named CoreFxPipe_<name> in the temp directory. So off Windows, discovery should search Path.GetTempPath() with the pattern "CoreFxPipe_*" and strip that prefix. The result is then the bare pipe name, which is what NamedPipeClientStream expects, and callers stay platform-agnostic. On Windows I keep the current pipe-namespace listing, using "*" as the pattern so both branches share one call. I pick the platform with Environment.OSVersion.Platform == PlatformID.Win32NT. RuntimeInformation.IsOSPlatform would also work, but the simple check is enough here. Whether Mono uses the same socket naming is something I still need to check, though the comment already states it as fact.

For draining I route every call through one private static WaitForPipeDrain helper. It forwards to the stream on Windows and does nothing elsewhere. I could wrap each call in a try/catch for PlatformNotSupportedException, but that is noisy across that many call sites and hides real errors. Branching up front is explicit and keeps each call site a one-line change. Skipping the drain on Unix is acceptable because the socket holds the written bytes until the server reads them, and the stream keeps them in order. Methods that then read a reply, such as GetPoint, GetModelFileInfo and the ReadBoolean path, block on that read anyway, so they stay correct.

The guarantee does get weaker off Windows. Comments near the saved-objects path and the script path say the drain ensures NorroRex has consumed the data before we return or send the next command. Off Windows the helper returns at once, so a method without a following read can return before the server has processed anything. I should reread those comments. Any caller that depends on that ordering, as opposed to just wanting delivery, may need a real acknowledgement later. I will not claim the comments stay accurate on Unix.

A few edge cases matter. The "NorroRex" filter is still applied to the full path, so if the temp path itself contained that string, every CoreFxPipe_ socket would match. That is unlikely, but filtering on the file name would be tighter. The Substring must only strip on the non-Windows branch, which the windows ? 0 guard handles. An empty temp directory simply yields an empty list. Nothing else in this file should need to change, but other callers of the discovery list should be checked in case they assume the Windows name form.

For tests I would pin down the following. On Linux, with a server pipe whose name contains NorroRex, the list holds the bare name with no CoreFxPipe_ prefix and no directory. A round-trip command such as GetModelFileInfo completes without throwing. On Windows, the list and the drain behaviour should be the same as before.